In CheckPoison, the local list that collects the players who poisoned the chosen card is called deadPlayerInfos. The name is wrong: those players are the poisoners, not the victims. KillRecord and the result UI already call them killers. The misleading name makes the kill logic easy to misread. Rename it so the code says what it means, with no change in behaviour.

CheckPoison walks every player, including ones already out, and gathers each one whose poisonItemIndex equals optionItemIndex. That list is passed to the KillRecord constructor together with m_curSelectPlayerInfo. The UI reads the same data back as killRecord.killerPlayerInfos and reads the victim as killRecord.deadPlayerInfo. The local list is named deadPlayerInfos, which tells a reader these are the players who die. In fact they are the ones who set the poison, and the dead player is the current selector. The nearby comment about removing the first entry's index from poisonItemIndexList repeats the confusion by calling it "the dead list".

The fix is a pure rename to killerPlayerInfos, matching the field name KillRecord already uses, plus the same word in that comment. I'm keeping the list's lazy null initialisation and the null check as they are, and I'm not restructuring the method, so nothing about the flow changes. The other comments and the index-before-removal ordering stay as they are. Because the variable is local, nothing else needs updating for this file to compile. Alongside it, a few other vague locals elsewhere are getting clearer names in the same spirit. No test behaviour should change. Existing checks on who ends up in killerPlayerInfos and which index leaves poisonItemIndexList should pass unchanged.